When a game screen is opened, nothing happens: the game's script is never loaded or started, the patient's saved progress is not restored, and pump changes on the device never reach the game. Opening a game should load the patient's saved state, run the game from the Games folder next to the program, and react to EMG and pump activity. Closing it should detach cleanly.

Today this view model only has a Deactivate, which stops flui and unhooks Device_EmgReceived. Nothing sets the script engine up when the screen becomes active. I am adding an Activate override that does the following. It loads storage for the game and patient through storageRepo.GetByGameAndPatient, but only when App.Patient is set. It subscribes ParseLine to flui.OnLine and sets the language from App.Options. It calls Init with w, h and surface, then loads game.File from a Games folder under App.BasePath. It pushes a "storage" event when saved state exists, hooks the device events, and finally starts the engine. Starting last means the script never runs before its inputs and handlers are in place.

The device has no dedicated pump event here. So I listen to PropertyChanged and forward IsPumpActive changes to the existing Device_PumpActivity, comparing against nameof so a rename is caught at compile time. Deactivate has to mirror every subscription, OnLine and PropertyChanged included, or reopening a game stacks duplicate handlers. Other property names in the device seem to be changing too (StimRate, CurrentPhaseType), so that code probably needs a look as well. A test should check that storage is pushed only when present, and that activating and then deactivating twice leaves no handler on any event.